The game logic compares raw integers everywhere for three kinds of state. Seat occupants are 1 for a person and 2 for the computer. The game phase is 4 while waiting for a throw and 3 while waiting for a token choice. Piece state is 0 in base, 1 on the board, and other values beyond that. A reader has to hunt through Cpu_Control, Moving_Dice and Game_Control to learn what each number means, and a typo such as 3 for 4 compiles silently. These checks should read by meaning. Game behaviour must stay exactly as it is, and the tests should assert the same things in the same readable terms.

In Cpu_Control, the Update method throws only when Game_Control.gameMode is 4, there is no winner, and the current seat's players entry is 2. Selection waits for gameMode 3. The per-seat branches check players[1] and players[3] against 2. GetPieceScore returns 0 for a piece whose pMode is 0 unless a six was thrown, and asks CanCPUMove only when pMode is 1. The comments have to explain that players entry 2 means the computer side, and the Game_Control doc comment admits that it works out human versus computer from these very checks. That is the real problem: the meaning lives only in scattered comparisons.

I want three named sets of values: seat kind (human, cpu), game phase (dice, select) and piece state (base, ingame, pack). I will keep the fields as int and cast at each comparison rather than retype players, gameMode and pMode. Retyping would touch the inspector-serialised players array, the static gameMode and every assignment site, and those are probably set from scenes or prefs too, so the risk outweighs the gain here. The casts are verbose, but they keep every stored value bit-for-bit identical. "base" is a C# keyword, so that member needs the @ prefix: PieceMode.@base.

Each enum member must map to the old number exactly: human 1, cpu 2, select 3, dice 4, base 0, ingame 1, pack 2. That is what makes this a pure rename. The same substitution goes into Moving_Dice's OnMouseUp and resetDiceMode and its select switch. In Game_Control it covers gameMode resets, the seat checks in piece creation and ChangePlayer, and the pMode count. The example driver's human check and token printing change the same way. I'll leave the unoccupied seat value 0 as a plain zero in players, since nothing names it.

The tests should be rewritten to assert with the named values, not the bare numbers. Examples are the default players array, gameMode after a throw of six versus otherwise, and pMode after entering, packing or staying in base. Since the enum values equal the old literals, the tests also confirm that nothing shifted in numbering.